A local variable in the recommendation visibility logic is named `firstItem`, but it holds every recommendation that shares the current SoftpaqId, not a single first item. The misleading name makes the "show only on the first entry" check harder to read and maintain. The behaviour must stay the same.

Right now the code filters `RecommendationsAnalyzeImage.Recommendations.Items` down to the entries whose `SoftpaqIdAsInt` equals `rec.SoftpaqIdAsInt`, materializes them with `ToList()`, and sets `Visibility.Visible` only when `IndexOf(rec)` returns 0. The result is a list, yet it is called `firstItem`, which reads as if it were the first element. Renaming it to `sameSoftpaqItems` describes what it holds and makes the `IndexOf(rec) == 0` check read correctly.

I could also reshape the logic, for example by comparing against `FirstOrDefault()`, but that would change the semantics. `IndexOf` probably uses reference equality unless `Recommendation` overrides `Equals`, and the existing comment depends on that, so I keep the lookup as it is and only rename. The same naming cleanup applies elsewhere: `wfGetSoftPaqsViewModel` holds a `WfGetDriversViewModel`, so it becomes `wfGetDriversViewModel`. No test needs to change because behaviour is identical. A test could still confirm that, with duplicate SoftpaqIds, only the first instance in the list becomes visible.